The signed-out screen should also show an actions panel that a signed-out user may have open at the current location, such as the terms and conditions or the language choice. The sign-in view should still appear alongside it. The app's view code is being extended to do this, and it now needs its own content and view types next to the existing closures. Those closures name the actions panel's view by its bare name. Once another type with the same name is in scope, they would bind to the wrong type or fail to compile. Their types must still unambiguously mean the actions panel's view.

The two generic closure classes in ViewModule, aee and aef, carry the signed-out path that has an optional action. aee is an FSharpFunc over the view environment and holds a ViewInfo, a ViewInfo.Builder and a Reader. That Reader yields a Writer whose result is an FSharpResult over FSharpValueOption of a view. aef is the matching function over Location and holds the same ViewInfo, a builder and the environment. In every one of these signatures, the first argument of AppViewOutputValue and the payload of the optional action are written as a bare `View`. Today that bare name presumably resolves to the actions panel's view, because no other `View` is closer in scope.

The other parts of this work put that at risk. The new identity-tagging closure in the same partial ViewModule returns an FSharpResult of a plain `View` built from a `ViewContent`. So a `View` type is now reachable from inside ViewModule or its namespace, and it is not the actions panel's view. The output aliases elsewhere in this work spell the panel's view out in full as GarteNex.Mobile.App.Actions.View. The new signed-out closures, ahr and the xu Invoke, use `Actions.View` in AppViewOutputValue and FSharpValueOption. If aee and aef keep the bare name, the nearer `View` probably wins. Their FSharpFunc base types would then stop matching what xu, yf and NotAuthenticatedWithAction29 build and pass around, and the build breaks or, worse, binds silently to the wrong type.

The narrowest fix is to qualify the name as `Actions.View` everywhere it stands for the panel's view in these two classes. That covers the FSharpFunc base type of aee, its constructor parameters for valueViewInfo and reader, the base type of aef, its valueViewInfo field and its constructor parameter. I could add a using alias at the top of the file instead. However, the nested `View` would still shadow an alias in some positions, and a file-level alias is easy to miss when the next closure gets added. Renaming the new view type would also avoid the clash, but `View` is the natural name for the module's own view, and other code probably already uses it. Qualifying matches how the new closures in this work already write it. The type parameters d, e, f, a, c and b stay as they are, and so do WhenNotAuthenticated.View, OkView and ErrorView, because those are already qualified or unambiguous.

There is an edge case. `WhenNotAuthenticated.View` is also a nested `View`, and it has to stay exactly as written, so I will change only the AppViewOutputValue and FSharpValueOption positions. The rest of each signature stays untouched. I still need to look through the remaining ViewModule partial files for other bare `View` uses that mean the actions panel, for example around WriteActions, ya and yb. Any of them that now resolve differently need the same qualification.

Mostly the compiler pins this down. Beyond that, a test should check one case: a signed-out user at a location with the terms and conditions or language choice panel open gets that panel written to the output as an Actions.View and still sees the sign-in view. A second test should check that at any other location the output is empty and the sign-in view appears unchanged.